The store list item script has small readability problems that make it confusing to maintain alongside the rest of the UI code. The index setter casts `value` to int, which looks redundant. In `DownLoad`, the three `UISprite` locals use a `ut` prefix that doesn't match their type or the `ul` prefix used for the `UILabel` next to them. Readers could mistake them for textures. I'd like the names and setter tidied to match the prefix convention used elsewhere, with no change in behaviour. The same tidy-up is happening in other scripts at the same time.

Right now the `Index` setter takes a lock on `this` and assigns `(int)value` to `m_iIndex`. Since the assignment is into an int field, the cast is almost certainly redundant, which means the property is probably already typed as int. Dropping it changes nothing at runtime. I'll confirm the property type before removing it, because a narrowing cast from some other type would not be a no-op. The lock stays exactly as it is. This is cleanup, not a change to how the setter works.

In `DownLoad`, the item looks up three children through `Unitil.FindChildTransformComponent<UISprite>` ("Sprite (Install)", "Sprite (LePoint)", "Sprite (New)") and a `UILabel` named "LePoint". The label is `ulLePoint`, but the sprites are `utInstall`, `utLePoint` and `utNew`. The `ut` prefix reads like a texture, not a sprite, and it is unclear why it was chosen. I'll rename them to `usInstall`, `usLePoint` and `usNew`, following the `us` prefix `Buy` already uses for `m_usProgressBar`. I'm only renaming a few function locals, so no other file refers to them. The branch logic must stay identical: the `Install` / `Buy` / `PriceType` checks, with 1–2 and 101–200 enabling the price sprite and label, and `FileNew` driving the new badge.

I'm choosing a rename over restructuring the branches because the goal here is consistency, not behaviour. The same pass covers other scripts: dropping unused locals around `Unitil.AddChild` and `NGUITools.OpenURL`, removing redundant float casts, and replacing names like `go1` and `xxx`. No new test is strictly needed, since behaviour is unchanged. A quick check of a store item in each state would still confirm it: installed, bought, price type 1 or 2, price type 101–200, and new. In each case the same sprites and label should be visible as before.